Normalizing a slider track to a 0–1 fraction, and setting it back from one, gives wrong results whenever Minimum is not zero. The sign of Minimum is flipped in both directions. Positions should map correctly to their fraction of the range and back, so sliders with offset ranges behave properly.

The getter adds Minimum to Value before dividing by the range, Maximum minus Minimum. SetNormalizeValue scales the fraction by the range and then subtracts Minimum. When Minimum is zero this works. When Minimum is nonzero, the getter puts Value at the bottom of the range far from 0. For example, Minimum 10 and Maximum 20 with Value 10 give 2 instead of 0. The setter sends a fraction of 0 to -10. Both directions have the sign inverted. They happen to be inverses of each other, which probably hid the bug in round-trip use.

The fix is to subtract Minimum in the getter and add it back in the setter, and to update the comment to match. The truncation toward zero in the setter stays as it is. A test should use a range with a nonzero Minimum. It should check that Value equal to Minimum gives 0 and Value equal to Maximum gives 1. It should also check that setting 0 and 1 gives Minimum and Maximum, and that a mid value round-trips up to truncation.